Clicking one of the program's toast notifications only reaches the toast-click handler in one situation. If the click is redirected from another launch to the running instance, or if the click is what starts the program, the click is silently dropped and only a log line or nothing happens. Programs expect the same toast-click handling in every case, so a click should behave the same whether or not the program was already running.

Today `OnActivatedAsync` handles a redirected activation in two ways. It runs the background update check on the early-return path. Otherwise, for `Launch`, `Protocol` and `File` kinds, it calls `ShowMainWindow`. A redirected toast click carries `AppNotificationActivatedEventArgs` in `e.Data`, and no branch looks at that, so it falls through to `Task.CompletedTask`. Startup is similar: after `OnPreInitializeAsync` and `OnInitializeAsync`, nothing inspects `args.Data`. A toast that launched the process therefore never reaches `OnAppNotificationInvoked`. I don't want a separate code path for these cases. Instead, I forward the `AppNotificationActivatedEventArgs` to the same virtual handler with `AppNotificationManager.Default` as the sender, so overrides see one uniform entry point.

In `OnActivatedAsync`, the new check goes after the update-check return, so that path stays as it is. The base only shows the window for the three listed kinds, so a toast kind leaves window handling to the override. At startup, the call has to come after `OnInitializeAsync` so the program is ready to act on the click, and inside the existing try so a throwing handler lands in the same catch. I still need to check that the name I call there resolves to `OnAppNotificationInvoked` and not to some other member. I also update the doc comments to mention both cases. Tests should cover four things: a redirected toast activation invokes the handler exactly once, a toast-started launch invokes it after initialization, ordinary launch, protocol and file activations still show the window without calling it, and an exception from the handler hits the startup catch.